The shared enumerations used by the indicator and system classes now use one naming scheme, where each member carries its enum's name as a prefix. The KST trend reversal system (KST-R) still refers to the old member names for system class, line style, parameter type, signal direction and chart zone, so it no longer builds against the renamed enums. It should be brought in line with the other systems and compile again. Its behaviour should stay as it is: the same defaults, the same display and the same long/short signal rules.

CSystemKST_R sets itself up through InitializeSystem, InitializeDisplaySettings and InitializeParameters. It passes enuSystemClass.stSingleSeries, enuLineStyle.lsSolid, four enuParamType.ptWholeNumber entries for the rate-of-change periods and two ptSingle entries for the moving averages. In its signal loop it calls AddSignalToPlot with enuSignals.LongSignal or ShortSignal and enuPCDChartZone.PCDUNDEFINED. Those enums now use prefixed members, and sibling classes such as CSystemKST_C, CDARSystem and the shared signal module have moved to the new names. This class still uses the old ones, so the references no longer resolve.

The fix is to rename each member in place. ptWholeNumber becomes enuParamTypeInteger, ptSingle becomes enuParamTypeFloat, lsSolid becomes enuLineStyleSolid, LongSignal and ShortSignal become enuSignalsLong and enuSignalsShort, and PCDUNDEFINED becomes enuChartZoneNone. The one mapping that needs care is the system class. There is no enuSystemClassSingleSeries counterpart in use. CSystemKST_C, a KST system that also plotted against a single series, now uses enuSystemClassOscillator, so I use the same value here to keep the two KST classes consistent. KST is an oscillator, so this fits. Whatever depends on the system class, probably grouping or default panel placement, still needs a look to confirm that the oscillator class covers what single-series did. I could add compatibility aliases to the enums instead, but the other files have already been migrated, so aliases would just keep two names alive.

Nothing else changes. The parameter count of 6, the defaults 10, 15, 20, 30, 10, 15, the optimisation steps and the orange line all stay. So does the signal rule: a long signal fires when KST rises and is below zero, and a short signal when KST falls and is above zero. A test should build the class, check that the parameter types read Integer for indices 0–3 and Float for 4–5, and run a short KST series to confirm that longs and shorts appear on the same bars as before. It should also confirm that a KST of exactly 0, or one unchanged from the prior bar, gives no signal.